Several places in this code run an executable with the "/setup" argument in a hidden window and wait for it to finish. None of them release the Process object once the child exits. The underlying OS handles therefore stay open until the garbage collector finalizes the objects. That can be a long time in a long-running app, or when these paths run many times. I want each launch to release its process resources as soon as the child exits. The behaviour should otherwise stay the same: the same hidden launch, the same wait, and errors swallowed as before.

The code has eight near-identical blocks that launch exeFilePath with "/setup". Four sit at one nesting depth and four deeper, with a mix of tab and space indentation. Each block creates a new Process, sets FileName, sets WindowStyle to Hidden, sets Arguments, calls Start, and then blocks on WaitForExit. The whole thing is wrapped in a try with an empty catch. After WaitForExit returns, the local goes out of scope and nothing calls Dispose. Process holds a native process handle and, after Start, possibly wait handles. Those stay alive until finalization, so every invocation leaks them for an unpredictable period.

The direct fix is to scope each Process in a using statement. Dispose then runs deterministically when the block exits, whether it exits normally or by throwing. This matters because of the empty catch. If Start throws, for example because the file is missing or not executable, the current code drops the half-configured object on the floor. With using, it gets disposed before control reaches the catch, and the swallowed exception still behaves exactly as it does now. Disposing only after WaitForExit is correct, because the wait has to finish before the handle is released.

I considered pulling the eight copies into one helper method, since the duplication clearly suggests it. I'm keeping this change minimal and local instead. Each block sits inside its own surrounding condition, and I haven't traced what distinguishes those contexts. A refactor would widen what reviewers have to check for what is really a resource-lifetime fix. Another option is a try/finally that calls Dispose, but using expresses the same thing more clearly. Process.Start(ProcessStartInfo) followed by a using would also work. However, it changes how the object is constructed, and it can return null when a process is reused, which needs more thought than is warranted here.

On edge cases: the hidden window style, the argument string, and the synchronous wait all stay the same, so callers see identical timing. If the child never exits, WaitForExit still blocks forever, just as before. That is an existing trait, and this change leaves it alone. I'll keep each block's indentation style consistent with its neighbours, tabs in the tab-indented ones and spaces in the space-indented ones, and match the existing brace style, including `catch { }` versus `catch{}`. That keeps the formatting noise down.

Nothing else in the file should need to change. The variable process is only used inside these blocks, so narrowing its scope to the using body shouldn't break any later reference. That's worth one quick compile to confirm for all eight sites. I should also check whether other files launch processes the same way. They could get the same treatment later, but that is outside this change.

For testing, the useful assertion is that handles get released. I can run one of these setup paths repeatedly against a trivial executable that exits immediately. The process's handle count should stay flat rather than climbing between garbage collections. A second check points exeFilePath at a non-existent file. It should confirm that the exception is still swallowed and that execution continues past the block as before.